Line comparisons in hashed collections give wrong answers. Two lines that count as equal, because their ends coincide in either order or lie within tolerance of each other, get different hashes, so sets and dictionaries keep both as separate entries. Equal lines must be treated as one entry.

Today GetHashCode builds a string from both end points, start then end, and hashes it. If reading the end points throws, it falls back to the instance hash. Equality, which should probably rely on LineUtils.AreLinesEqual, treats lines as equal when their end points match in either order, using IsAlmostEqualTo. That breaks the hash contract in two ways. A reversed line produces a different string. Two points within tolerance format differently, so they produce different text too. A HashSet then never calls Equals for such a pair. The fallback makes things worse, because it hashes each instance separately.

Sorting the endpoint strings would handle reversal but not tolerance. Rounding coordinates still splits pairs that straddle a rounding boundary. No hash taken from the end points agrees for every equal pair. So I return a constant 0 and leave the decision to Equals. The cost is linear lookups, which is acceptable for the sizes involved. A test should put a line and its reversed or nearly-equal twin in a set and expect one entry.